When the player kills each enemy as soon as it drops in, the spawner goes wrong. Waves overlap and enemies arrive faster than the spawn rate allows. Later waves may not come in full. The next level can also load before the last wave has finished spawning. Each wave should arrive whole, one enemy per spawn interval, and the level should advance only after every wave has spawned and been cleared.

Right now enemyspawn.Update starts a new SpawnWaves coroutine every frame. Each one checks only once, at its start, that no enemy is tagged. If the player destroys enemies the moment they appear, several coroutines pass that check together, each decrements spawncount, and their spawns interleave. The spawn loop probably counts spawnnumber down, so a later wave likely starts with nothing left to send. The next-level check in Update fires as soon as no enemy exists and spawncount is at or below zero. Since spawncount drops at the start of a wave, that can happen mid-wave. enemydetect has its own repeat: it recomputes the next level on every frame that no enemy exists.

I will run one wave at a time behind a spawning flag. I will also require spawncount > 0 before a wave starts, remember spawnnumber and restore it when the wave ends, and block the level load while spawning is true. enemydetect gets a similar one-shot guard. Guarding inside the coroutine alone would not be enough, because the check-then-yield race between coroutines would remain. The level test should destroy each enemy as soon as it appears. With spawnRate 1, spawnnumber 2 and spawncount 2, it should then assert exactly four enemies, each landing within its own ten-step window. It should also check that the load happens and that the level and "Player level" both become 3.